The smart card service contract has moved on and our adapter no longer builds against it. PINs, passwords and text to encrypt are now passed as SecureString rather than plain strings. Authentication also takes the certificate to use. Result enums report Successful instead of Success, and the card-state and keyboard-mode values have new names. The adapter and its interface need to follow the new contract end to end, without converting secrets back to ordinary strings along the way. It must keep its current sign-out behaviour on card and reader changes, and still return empty results on failure.

Today the adapter wraps each blocking call to smartCardService in Task.Run and resumes with ConfigureAwait(true). Its public methods take and return plain strings. AuthenticateAsync(string pin) forwards only the PIN. EncryptAsync, EncryptPasswordAsync and DecryptPasswordAsync all deal in string. Every response other than Authenticate's, which is checked through IsAuthenticated, is checked against an ErrorStateEnum.Success member. The state handlers switch on SmartCardState values such as NoSmartCard and SmartCardInitialized, and on KeyboardMode values NoKeypadReader, Unknown and Numeric. None of that matches the updated ISmartCardService. Authenticate now takes a SecureString PIN and an X509Certificate2. Encrypt and EncryptPassword take SecureString. DecryptPassword hands back a SecureString Password. The enums use Successful and the new state and mode names.

I could convert at the boundary: keep the adapter's string signatures and wrap or unwrap SecureString just before each card call. That would be the smallest edit. It would also mean every PIN and password passes through an ordinary managed string inside the adapter, which is exactly what the contract change is trying to avoid. So the adapter takes SecureString in and gives SecureString out. AuthenticateAsync gains a certificate parameter and passes it straight through, and the caller decides which certificate is meant. The shared EBICS password service moves the same way: SavePasswordAsync takes a SecureString and DecryptPasswordAsync returns one. ISmartCardServiceAdapter itself has to change to match, and its callers still need a look.

A few details need care. EncryptPasswordAsync currently skips the card for null, empty or whitespace-only input using string.IsNullOrWhiteSpace. That check now runs on a SecureString through the IsNullOrWhiteSpace extension from the Utilities namespace. I still need to confirm that the extension treats null the same way the string version did. DecryptPasswordAsync used to start from string.Empty and now starts from a new, empty SecureString. Any caller that tested the result with string.IsNullOrEmpty has to check Length instead. The EncryptAsync and SignAsync failure paths still return an empty string, because their outputs are ciphertext or signatures, not secrets.

The enum renames are mechanical. The state mapping needs thought to keep the meaning the same. The old reader-driver, reader and card-missing states become Removed and Terminated. Both still call DeAuthenticate before clearing IsSmartCardInserted, so handlers see a signed-out user first. The old initialized and not-initialized states become Inserted and Changed. Both still sign out and set IsSmartCardInserted true, so a new card never inherits the previous session. I'll reword the comment to talk about insert or change of card.

Keyboard modes map the same way. StateUnknown and InternalPin replace NoKeypadReader and Unknown and set IsKeyPadReader false. ExternalPin replaces Numeric and sets it true. Every branch still signs out first, so the PIN is entered again on whichever reader is now in use.

Tests should use a fake ISmartCardService that records what Authenticate received. They need to pin down that AuthenticateAsync forwards both the PIN and the certificate unchanged. They should check that a whitespace-only SecureString never reaches EncryptPassword, by counting calls. An encrypt-then-decrypt round trip through the Base64 form should give back the same characters. Decrypting an empty input should return an empty SecureString without calling the card. Raising each SmartCardState and KeyboardMode value should leave IsSmartCardInserted and IsKeyPadReader as expected, with the user signed out.